The warehouse price handler fills MenuItemPrice by looking up the price-list entry under the SaleFormatRole member MenuItemContent. That is not the role other code uses for a sale format's menu-item price. Menu-item prices should read the same entry that price lists and other consumers use, so the value reported for each sale format matches what is actually configured.

Right now the handler builds a per-price-list entry for each sale format. AddinPrice comes from pl.HasPrice/GetPrice with SaleFormatRole.Addin. MenuItemPrice comes from the same calls with SaleFormatRole.MenuItemContent. Elsewhere the role names are being brought into line: the smart menu service reads prices with Main, Addin and MenuItem, the menu mapper now uses Main, and the scale export uses Main. MenuItemContent is the odd one out, so the menu-item price here is probably looked up under a different role than the one other code reads for menu-item prices.

The fix is to use SaleFormatRole.MenuItem for both the HasPrice check and the GetPrice call. The two must stay paired, otherwise GetPrice may be asked for a role with no entry. The null fallback stays as it is when there is no price.

A test should pin down three things:
- A price list with a menu-item price for a sale format reports that value in MenuItemPrice.
- A price list without one reports null.
- AddinPrice is unaffected.

Other references to the old role names probably still need a search.